In the option chain view model, the code that removes a column from the column preferences and from the sort order uses lambda parameters named `item1`. That name is unclear and sits close to the outer `item` variable. The lambdas should use names that say what they iterate over, so the removal logic is easier to read. Behaviour must not change.

When a column is removed, the code strips the "PrimaryOption." and "SecondaryOption." prefixes from `SelectedColumnName`. It then finds the matching entry in `columns` and the matching entry in `_optionChainPreferences.PreferenceData.SortedBy`, comparing `ColumnID` to `selectedColumn` in both searches. Both lambdas name their parameter `item1`. In the first search the result is stored in a local called `item`, so `item` and `item1` appear side by side, and a reader has to stop and check which is the lambda element and which is the found entry. Renaming the parameter to `column` fixes this, because each element is a column preference entry.

I am only renaming lambda parameters, which are scoped to the lambda. Nothing outside them needs to change. I need to confirm that no local called `column` is already in scope at these points, since a clash would not compile. I could also fold the `Where(...).FirstOrDefault()` calls into a single `FirstOrDefault(predicate)`, but I will leave the call shape as it is to keep this a pure rename. No new test is needed. Existing tests of column removal and sort cleanup should still pass unchanged.